Battle code that decides a loose ball's receiver or its effects needs to ask the battle manager how much a unit's traits add for a given trait result. No such query exists today, so that code cannot compile or run. Traits must count only when enabled.

Today BattleManager exposes the TraitControl and a TraitCheck entry point, but nothing that answers "what do this unit's traits give for result X". Each unit holds a traitCatchList of TraitAction entries. Each entry has an enable flag and a job, and the job has a jobNo and a jobParam1. The caller probably passes an EAD side, an EResult and an isCheck flag, so I keep that signature. I sum jobParam1 over every enabled action whose job is non-null and whose jobNo equals the result's integer value.

The traits carry no side, so I leave ead unused and say so in the summary. I don't invent filtering for it. isCheck also goes unused for now. That may need a second look later.

A null job is skipped. An empty list, or one with no matches, returns 0, which callers should treat as "no bonus". A test should pin down three cases. A unit with two enabled matching traits gets their first parameters summed. A disabled trait or one for another result adds nothing. A unit with no traits gets 0.